When optimizer results are merged back, a calculated point that matches no point in the calculation protocol makes the code index the protocol with a negative position and fail. Such a point is not needed, so it should be skipped. It should not break the whole merge or enter the protocol with shortened response data.

Right now, for each calculated point in odo.arrCalculatedPoints, I look up its index with FindPointInProtocolByUsedArrayValues, passing the shortened input, response and synthetic arrays. I then index taskInfo.CalcProtocol[calcPointNum] directly to rebuild the full responses from calcProtocol.Protocol.OutParams. When no match is found, calcPointNum is negative, so the indexing throws. Even if it didn't throw, the point would only have its shortened response columns, which don't fit the full protocol layout.

The fix is to check for calcPointNum < 0 before indexing. In that case I null arrAnalysisResponsesVals and arrSyntheticsVals on that point and move on with continue. I don't invent a fallback row because there is nothing to restore the full arrays from. Leaving the responses null means the point is not added to the protocol. That relies on the code that adds points skipping entries without responses, which I probably need to confirm. A test should give one unmatched point among matched ones. It should check that the merge completes and the matched points are restored as before, and that the unmatched point ends up with null responses and is left out of the protocol.